When the build server starts a packer by bare name, such as runpacker.exe or csrunpacker.exe, the program is found only through the search path, not from the tools folder the server runs from. If it is missing, the failure should surface as a clear "Unable to run packer" error, not an unhandled exception.

Right now the command line is split at the first space into fileName and arguments, and fileName goes straight into the Process. Windows resolves a bare name against the running program's folder, but process start here apparently leans on the search path. A packer that sits next to our tools is therefore not found unless that folder is on PATH. When the file cannot be located, Process.Start throws a Win32Exception, which the current catch (InvalidOperationException only) misses, so the build crashes instead of reporting.

I'll combine BuildPath.Path with fileName and use that full path only when File.Exists says it is there. Any other name is left as it is for the search path to resolve, so absolute paths and system commands behave as before. I could prepend the folder to PATH instead, but that affects the child's environment. Separately, I'll widen the catch with an exception filter to cover Win32Exception too, so trace output and errWriter report the missing program. A test should check that a packer in the tools folder is run from there, that a name not in the tools folder still goes to the search path, and that a nonexistent program gives the "Unable to run packer" message.